The shared container setup, used both on the instrument and in simulation (-s), does not compile or resolve since the raw-data record reader and the data-file indexer each moved into a namespace of the same name as the class. Toolchain creation also needs the system path, and the container cannot supply it yet. Both instrument and simulated runs must build a working container again.

The shared registrations bind DatfileRecordAccess and DatafileIndexer by their bare names. Each class now sits in a namespace spelled the same as the class, so inside DilatometerOptionController the bare name probably resolves to the namespace, or is ambiguous, not to the type. I am qualifying them as DatfileRecordAccess.DatfileRecordAccess and DatafileIndexer.DatafileIndexer. A using alias would also work, as the indexer does with Access, and so would renaming the namespaces. Qualifying is the smallest change and keeps the new namespaces as they are.

I am registering the toolchain factory as IToolchainFactory next to ToolchainManager, passing systemPath as the named parameter "_systemPath". Autofac matches that by name, so the constructor parameter has to be spelled exactly that way. I am leaving the lifetime at the default. Each reader and indexer also needs its AccessPaths or IndexPaths argument, and I still need to check where the project scope supplies those. A test should build the container from both DOCModule and DOCSimModule and resolve IToolchainFactory, IDatfileRecordAccess and IDatafileIndexer.